The file browser window keeps its file manager control in a field called fmg. That abbreviation says nothing to someone reading the connect, present, collaborate or file-open code, and the same window's code keeps reaching for this.fmg.SelectedItems and this.fmg.ViewModel. The cryptic field name should be replaced with a descriptive one so the code reads plainly. Behaviour must not change: the same control is created, wired to the same events, placed in the content panel and queried for selection exactly as today. This is part of a wider clean-up of terse local names across the client.

Right now the window creates a FileManager with multi-select and drag-out turned off and an empty AllowedExtensions array, and stores it in the private field fmg. It sets IsBusy to true before construction, and the RootFolderLoaded handler sets it back to false. ItemsSelected opens the first item through TryOpenFileAsync, and the control becomes ContentPanel.Child. After that the field is used in several places. ConnectButton_Click sets ViewModel.SelectedRootFolder to the drive-provider root that matches providerType. The present and collaborate paths cast SelectedItems[0] to ADManagerFile. TryOpenFileAsync clears SelectedItems and adds the chosen item. Nothing is broken. The only problem is that fmg is opaque, and the comments around those uses already have to say "the file manager" to explain it.

I'm renaming the field to fileManager. The class it holds is FileManager, so the name matches the type, and the existing comments already call it that. I considered a shorter name such as manager, but this window also talks to podService and thumbnails, and a bare "manager" would be ambiguous. I'm keeping the this. prefix wherever the code has it now and leaving it out where it was absent. That keeps the edit purely a rename and avoids any style churn. The same sweep renames the cryptic locals in other parts of the client: dialog variables, the window-position flags, the lambda parameters, and the QR string. None of those touch this field.

It is a private field, so every reference lives in this class. I'll rely on the compiler to catch any fmg I miss. It would also be worth searching XAML bindings or reflection strings for "fmg", though a private field is unlikely to be bound. The comments that spell out fragile behaviour stay as they are. One says an empty SelectedItems throws and only gets logged. Another says a non-file item breaks the cast, and a third says the session start is skipped when there is no pod client. The rename must not touch the logic those comments describe.

There is no new behaviour to test. The check is that the project builds and that the window behaves as before. It should show busy until the root folder loads, open a file on selection, switch to the provider root on connect, and have present and collaborate act on the item that TryOpenFileAsync put into SelectedItems.